When a light stuns walkers, both player units (a normal unit and a defender) and enemies should stay stunned for the whole stun duration and only then return to their previous behaviour. We want a regression test that pins this down for units of either side.

The fighter tests already cover damage and targeting, but nothing checks how long a stun from OnLightState lasts on a mixed group of walkers. Probably a unit could leave the stun early, for example when its normal update picks a new state, or never leave it at all, and that would go unnoticed. I only add a test, so the stun code itself still needs a look if the test fails. A test that covers one side alone would miss a bug that is specific to that side, so I deploy a UnitNormalControl and a DefenderControl and spawn four enemies at different positions.

After a short settle, I call OnLightState(1f) on all six units and record each CurrentState. After 0.8 seconds every state must still match what I recorded. After another 0.5 seconds, which passes the 1-second stun, no unit may still be in any of the recorded stun states.